The board width of 9 is hard-coded as a bare literal in many places: the booster arrow's row sweep and the coordinate encoding used for spawners, nectar, jam jars and ice bucket targets. These should all follow the board's single width definition. Then a width change cannot leave some code walking or encoding the wrong number of columns, or silently miss lookups.

In IngameBoosterArrow, both loops over the released row run col from 0 while col < 9. The first collects the grid item and tile light for each cell. The second pushes a FallBlocker for every column for m_cleanDuration. The comment there also talks about "the 9 columns." Elsewhere, Utils.EncodeCoord is called with 9 as its width argument. Those keys only match if every caller agrees. I'm using Board.WIDTH everywhere rather than a local constant in each class, because one shared definition is what keeps the encoders and the getBottomMostGrids list consistent.

The PushFallBlocker call also passes a 9 as its third argument. I'm not sure that one is a width, since it may be a row or a count, so I'm leaving it alone and noting that it needs a look. A test should check that the arrow clears and blocks exactly Board.WIDTH columns. It should also check that jam jar, spawner and nectar lookups still hit after encoding with the shared width.